The advert management page has two faults. First, if I edit an existing advert and tick an extra language without uploading a new picture, that language ends up without the advert's picture. The stored picture should be copied into the new language's folder under the same file name the advert already uses. Second, when the list is filtered by language, every matching advert appears on every page, so paging and the page-size selector do nothing. Each page should show only its own slice of adverts. The tests should cover both faults.

In the save path, for each language item the code builds the target file name itself, as the department id, a "T", then the advert's Guid, plus ".png". The advert's stored file name is a different value. The link on the list page looks like "1_T" followed by more characters, and the load path reads the name from ad.FileName. So when a language is ticked on edit and there is no new upload, the copy probably looks for or writes a file the advert never refers to. I'll switch both loops to use imgUrl, which should be the stored name. That variable is declared elsewhere in the save method, so I still need to confirm it holds ad.FileName on that path and not a full URL. I'm also clearing ViewState["PicturePath"] when an advert loads for edit, so a leftover upload path can't be mistaken for a new picture. A test should take the cn href from the grid, edit "开业大吉", tick the second language, save, and check that both the cn file and its en counterpart serve the original png bytes.

The paging fault is in the data binding. In the language-filtered branch, RecordCount is set from the filtered list, but the list is then bound whole. I'll apply Skip(PageSize * (xPager.CurrentPageIndex - 1)).Take(PageSize) after the count is taken. That way the pager total stays right and the grid gets just one page.

The existing paging test was weak. It capped the sort value with Math.Min(i, 15) and only checked that page 2 read "第2/2页" and that "分页广告16" appeared somewhere on it, which it would even if every advert showed up. I'll give each advert its own value i, search for the keyword so other fixtures stay out, and assert four things: 15 matches on page one, "第2/2页" on page two, exactly "分页广告16" there, and all 16 once ddlPageSize is set to 30.